The Rooms6To10 tests are harder to read than they need to be. One step looks up the same object twice. Another builds the list of shown symbols from a hard-coded 11–20 array and then subtracts 10. The keyshell drag is written out by hand when the file already has a drag helper. Clean these up so the tests read clearly while checking exactly the same behaviour.

Today the part-placement check calls Host.Find("Part2Blank") twice, once for the position and once for the drop target. I'll look it up once into a local named for what it is, the wrong slot. The symbol check filters a literal array of 11 to 20 on Host.Find("symbol" + n).activeSelf, then maps each to "symbol" + (n - 10). Iterating Enumerable.Range(1, 10), testing symbol n + 10 and yielding symbol n says the same thing more directly. It gives the same names in the same ascending order, so the later loop that taps each shown symbol and the assertion of 6 entries are unaffected. The file presumably already imports System.Linq, since the current code uses Select and ToArray.

The keyshell02 drag is a manual Press, Step, Drag, Step, Release, Step sequence. The file already uses DragTo elsewhere, so I'll call it with just the object and the destination (1.5, -0.8). Before relying on that, I still need to check two things in DragTo. It must accept the call without a target object, probably through an optional parameter. It must also do the same press, step, drag, step, release, step steps, or the shell could land differently and the later tap on "key" might fail. No new test is needed. The existing assertions stay the guard: part1 returns to its home x, exactly six symbols are shown, and keyshell02 becomes active.